Callers in the new equipment-append (追加) panel and the related equipment helpers need to check whether an item's attributes are usable, and to build fake equipped items, without always passing an error-hint flag or a forge level. Today both must be spelled out at every call. Most callers just want the quiet default and an unforged item.

Right now `CanUseGoodsAttr(int goodsID, bool errHint, GoodVO gVO = null)` forces every caller to supply `errHint`, even though only the trailing `gVO` is optional. `GetFakeEquipGoodsData(int goodsID, int forge_Level, int bagIndex = 0)` likewise forces `forge_Level` while `bagIndex` already defaults to 0. The new list-building code in the append panel, and the new equipment calculation helpers, probably call these many times with no hint and no forge level. Writing `false, null` and `0` everywhere adds noise.

The smallest fix is to give `errHint` a default of `false` and `forge_Level` a default of 0. I considered overloads, but C# allows defaults here because every parameter after each one is already optional. Default values are also baked in at compile time, so existing callers keep their behaviour. I should check that no overload with a matching signature already exists, which would make some calls ambiguous. A test should confirm that the short forms behave the same as passing `false` and 0 explicitly.